The game-setting steps in the airport test press the plus buttons by path (_modeMinusPlusManager/buttonPlus, _moneyMinusPlusManager/buttonPlus). The setting screen's buttons are now reached by their own names, so these steps break. The test should select free mode and raise the money through those named buttons so it keeps running the real setup flow.

Today the airport test boots a game, applies the language and starts a new game. It then holds the play-mode plus button by the path _modeMinusPlusManager/buttonPlus and taps GameSetting.updateMode. After that it holds _moneyMinusPlusManager/buttonPlus seven times and taps GameSetting.updateMoney. The other test files now press buttonPlusPlayMode, buttonPlusYears, buttonPlusMoney and buttonMinusComputerPlayer by those plain names. The start tests also check that a control under a frame that is turned off reports "no active button", and that a disabled plus is refused. So the path-style names are probably not how the hold command finds buttons anymore, and this test has to follow.

I only swap the names: buttonPlusPlayMode for the mode and buttonPlusMoney for the money. I keep the seven-hold loop and the taps that follow it. A hold on a frame that is not active would fail in the new form. The money hold comes after the mode is switched, so the order still matters. Once the names are swapped, the rest of the test's assertions should hold as they are.